The company constants collection has typed accessors for lists like Mengeneinheit and Versandart. It has none for revenue account groups, VAT groups, VAT exemption texts or currencies. The order entry screens need these lists for their combo boxes and for currency lookup of price lists.

Right now the constants class in DAL.Stammdaten exposes each kind of constant as a property that returns this[KonstantenKennung.X]. Examples are Mengeneinheit and Versandart. Nothing like that exists for Erlöskontogruppe, Umsatzsteuergruppe, Umsatzsteuerbefreiungstext or Währung. The new order header masks need exactly these. AuftragKopfzeile1Control binds ComboBoxErlöskontogruppe to fd.Konstanten.Erlöskontogruppe, and the second mask has a VAT exemption text combo. PreislistenKonstanteView takes a KonstantenViewList of currencies. Callers could index the collection by KonstantenKennung directly, but named properties match the existing style and keep the enum lookup in one place.

I add four read-only properties next to Mengeneinheit, all using the same indexer pattern. This only works if KonstantenKennung already has members with these names, so that needs a look. A test should check that each property returns the same list as the indexer with the matching kennung. The currency list also has to be non-empty when price lists are present, because the price list lookup falls back to the first currency.